The date picker has no test showing that clicking its arrow opens the rollers and that a date picked there becomes the picker's value. We want that behaviour covered, with ValueChanged firing exactly once with the new date, so regressions in drop-down handling get caught.

The test class already drives controls on a form through OnForm and a helper that clicks at points, as the label scrolling test just above does. The UIDateTimePicker has no such coverage yet. I want a test that sets a starting date of 2026-03-10, clicks near the right edge at (200 - 8, 13), which I take to be the arrow on a picker that is probably 200 wide, and asserts DroppedDown is true. It then sets DropDownRoller.Value to 2026-05-20 and closes the drop-down by setting DroppedDown to false.

After the form goes, the picker's Value should be the picked date. The list of values seen in ValueChanged should hold exactly that one date. That pins two things. The rollers' change has to commit to the picker. The event must not fire twice, for example once while rolling and once on closing. It must also not fire for the initial assignment, which is done before the handler is hooked up.